The handler that refreshes the status bar and open pages from each analysis update holds the incoming device section in a local called "precast". The name says nothing about what the object is: it is the core results section that every label, the alarm colour and every open user control read from. Anyone maintaining this handler has to work backwards from the cast to understand it. Please give that local a name that says what it holds, with no change at all to what the status bar shows or when it updates.

Right now onReceiveAnalysisCodeDataUIpdate casts the incoming IDeviceSection to ICoreResultsE and keeps it in a local named precast. Nearly the whole method then reads from that one local. It looks up the analyses and analog-input sections through App, resolves the stream from AnalysisRuntime1.StreamID, and reads bit 15 of Lockouts for the override flag. It also feeds HaltCommanded into the mode text, takes the first StreamQueue entry's Event, and formats the run count and total. Finally it resolves the purging stream, the elapsed and cycle times and the Timestamp, passes the object to setAlarmIndicatorBackCol, swaps in AnalysisRuntime2's stream in the dual-detector branch, and hands the same object to UpdateLive on every IGCUserControl.

The problem is only the name. "precast" describes a step in the code, the thing before a cast, and even that is backwards because the value is already the result of the cast. It says nothing about the domain. When someone reads something like precast.AnalysisRuntime1.PurgingStream, they have to scroll up to learn that this is the core results section. I want the local named coreResults. That matches the interface it is cast to, and it reads naturally at every use.

I am choosing a plain rename of this one local over a wider tidy-up, even though the method invites one. i_sensor uses a different naming style. cas is terse. stream1 is reused to hold the Runtime2 stream in the dual-detector branch, so its name stops being accurate there. Each of those deserves its own look. Folding them in would make this change harder to review as purely mechanical, so I am leaving them as they are. I am also not pulling repeated chains such as coreResults.AnalysisRuntime1 into locals, because that changes the shape of the code rather than only its naming.

The rename has to be complete and exact. I need to change every reference, including the ones inside String.Format arguments, the _modeToString call, the GetStream calls in both the main path and the Runtime2 branch, the alarm colour call and the UpdateLive loop. If any use is missed, the build fails, which is easy to catch. Before committing to the name, I still need to check that the containing class, which may be partial across other files, has no field or property called coreResults. If it did, the new local would shadow it and silently change what any later reference binds to. The cast itself stays as it is, as-cast semantics included, so whatever happens today when the section is not an ICoreResultsE still happens afterwards. Whether that path needs guarding is a separate question for another change.

Nothing outside this method should need to change. The local is not visible elsewhere, and the same object is still passed to setAlarmIndicatorBackCol and UpdateLive, so their signatures and behaviour are untouched. The existing comments describe behaviour rather than the variable name. Examples are bit 15 overriding the lock banner, a null stream being allowed in the mode text, the first queue entry being the only one read, and the "Name(2of5)" format. Those comments stay valid.

For verification, the bar is identical output. The project should build cleanly. A test or a manual check should feed the same core results section through the handler, once for a single detector and once for the dual-detector path. It should confirm that the mode, stream, next-stream, analysis time, cycle time and detector labels show the same text as before, that the alarm button colour and the override flag match, and that each open IGCUserControl still receives the same object through UpdateLive.